Each poller in GetData saves its device report through a differently named routine: VerifyLabel, InsertOrUpdate_Dsk_Printers, WritePLSData, dm and SaveDeviceReport. All of them take the same fifteen positional fields. This makes the save path hard to follow and easy to get wrong. Every poller should use one clearly named save routine.

In this SNMPv3 block, after StoreTonerPercent and WriteXMLData, the poller calls VerifyLabel with fifteen positional arguments. The other pollers do the same thing under other names: InsertOrUpdate_Dsk_Printers, WritePLSData, dm and SaveDeviceReport. Each call passes the device name and serial, a timestamp, readings, status, two often-empty slots, host, and two trailing fields. The name VerifyLabel says nothing about persisting an inventory report, and neither does dm. So I am pointing every call site at a single SaveInventoryReport with the same argument order. I am not adding wrappers or adapting each caller, because the signatures already line up position for position.

The risk is in that positional match. Here statusText goes in the ninth slot and String.Empty fills the tenth and eleventh, the same as in two of the SaveDeviceReport calls. I still need to confirm the routine's parameter order and types match VerifyLabel's. I also need to check that nothing else still calls the old names before they are removed. A test should show that a poll still writes the same stored record as before.